The one-button overload of DisplayAlertAsync on the navigation manager interface returns a plain Task, while the two-button overload returns Task<bool>. Callers cannot handle both overloads the same way. The one-button alert should also give back a bool, false, matching what a dismissed alert gives.

Right now the interface declares DisplayAlertAsync(title, message, cancel) as returning Task. The implementing class dispatches page.DisplayAlertAsync onto the page's Dispatcher and, when there is no current page, returns Task.CompletedTask. The four-argument overload already returns Task<bool> and falls back to Task.FromResult(false) when there is no page. So the two overloads have different shapes for what is the same kind of dialog. A caller that wants to await either one and get a result back probably has to special-case the one-button version.

A one-button alert has no accept path, so its honest result is always false, the same value a dismissed or cancelled two-button alert returns. I change the interface signature to Task<bool> and add a doc comment that says so. In the implementation, the dispatched lambda becomes async: it awaits the page alert and then returns false. The no-page branch uses Task.FromResult(false), as the other overload does. Existing callers that only await still compile. Any other implementers of the interface need the same signature change, so I still need to check for them. A test should confirm that the one-button call yields false, both when a page is present and when there is none.